When I email or text a sale invoice return from its screen, the notify form loads the record as if it were a regular sale invoice. The message can end up with the wrong document's data. Notifications sent from the return screen should use the return record itself, so customers get accurate details.

Right now the return screen opens frmsaleinvoicenotify with only the row id, the mode and the PDF stream, or Nothing for SMS. The notify form's query reads from its default table, so the id is probably looked up against sale invoices and not returns. The notify form is getting an optional document argument that defaults to "Sale Invoice". That argument swaps the query's first table name and keeps the old name as its alias. For a return, the prefix stays "Invoice", so its "Invoice …" columns keep their names.

All I need here is to pass "Sale_Invoice_Return" in both the Email and SMS branches. A separate notify form for returns would duplicate the template handling, so I'm not doing that. Quotation and delivery challan do the same with their own names. A test should confirm that a return id loads that return's number and date in the email and in the SMS text. I still need to check that the table name matches exactly, underscores included.